On the embedded I/O page of a Micro810, the input latch rows expose the edge of each event input only as a true/false RisingEdge flag. So the page cannot offer it as a readable choice, the way the filter time already is. The edge should be picked from a list of "Rising" and "Falling". It must still be stored in the latch's RisingEdge setting. Edits must still be written only when the page is editable and the value actually changes, and each edit must mark the settings as changed.

Today EmbeddedInputLatchViewModel keeps its own reference to the EmbeddedIOViewModel owner. Its Enabled and RisingEdge setters each repeat the same guard: only when owner.IsEditable is true and the value differs do they write to the latch, call owner.Changed() and raise OnPropertyChanged. EmbeddedInputFilterViewModel repeats that block for FilterTime, with an extra check that the value is one of FilterTimeItems. RisingEdge is a plain bool, so the view cannot bind it to a drop-down of named edges the way it binds the filter time.

I am replacing RisingEdge with a string Edge property and an EdgeItems list holding "Rising" and "Falling". The getter maps the latch's RisingEdge to index 0 or 1. The setter writes RisingEdge as "value equals the first item". I am keeping the data model's bool rather than changing the model, so the stored settings and everything that reads them stay as they are. Adding a third copy of the guard would be the wrong move. Instead both row view models move onto a shared base, EmbeddedIORowViewModel, which holds the owner and offers Edit(value, current, write). It compares with EqualityComparer and takes the property name through CallerMemberName, so each setter stays one line.

For edge cases, an Edge value that is not in the list, including null, is replaced by the current Edge. That makes it equal and results in no write, no Changed and no notification. The filter row handles an unknown filter time the same way. Tests should show that:
- setting Edge to "Falling" clears RisingEdge and setting "Rising" sets it;
- an unknown string leaves it untouched;
- nothing is written while online;
- the filter time and Enabled still behave as before.
Any view binding to RisingEdge needs a look and a switch to Edge and EdgeItems.